The phone-use event in MoreEvents picks one of six mobile-phone scenarios for a pedestrian, but it does so with six near-identical if blocks that each repeat the same long TASK_START_SCENARIO_AT_POSITION call and differ only in the scenario name. The blocks are also indented and spaced unevenly. This makes the list of scenarios hard to read, and adding, removing or renaming one means copying or editing a whole call. I want the same behaviour, with the same six scenarios, the same random duration and the same chance for each. The scenario choices should sit in one obvious place that is easy to maintain.

Right now the handler sets duration with rnd.Next(10000, 100000) and scenario with rnd.Next(1, 7), which gives a value from 1 to 6. It then runs six separate if checks, one per value, and each one calls Function.Call with Hash.TASK_START_SCENARIO_AT_POSITION. Every call passes the same arguments: the ped p, its position X, Y and Z, its heading, duration, false and true. The only thing that changes between them is the scenario string. Because the checks are independent ifs rather than an else-if chain, all six comparisons run every time, even though only one can match. The real cost is that the same argument list is written six times, so it is easy for one copy to drift away from the others.

I'll move the six names into a private static readonly string array, PhoneScenarios, ordered so that value 1 maps to "WORLD_HUMAN_MOBILE_FILM_SHOCKING" and value 6 maps to "EAR_TO_TEXT_FAT". Then a single call can index it with scenario - 1. I considered a switch statement, but it would still repeat the call or need a temporary variable, and a lookup table states the intent more plainly. I'm keeping rnd.Next(1, 7) and the minus-one offset so the random draw is unchanged and the existing comment about values 1 to 6 still holds. I'm rewording that comment to point at the array.

The main edge case is the bound. Next's upper limit is exclusive, so scenario never exceeds 6, and scenario - 1 stays within the six-element array. If someone later adds a name, they must also raise the upper bound, or the new entry will never be chosen. Drawing with rnd.Next(PhoneScenarios.Length) would tie the two together, but it would also change the stored value of scenario. It is a private field of the class, and I'd need to check whether anything else reads it, so I'm keeping its current meaning. The array is static because it never differs between instances.

Nothing outside this block needs to change. A test, or a manual check with logging, should confirm that each value from 1 to 6 leads to the same scenario name it used before. It should also confirm that exactly one TASK_START_SCENARIO_AT_POSITION call happens per qualifying ped, with the same position, heading, duration and flags.